Three constants in the SeeDefine definitions have misspelled names: VIEWWR_TEXT2, XLM_TAG_PROJECT and MXL_TAG_REFERENCE. They stand out from their correctly spelled neighbours, are hard to find when searching, and invite more mistakes. They should be spelled consistently with the VIEWER_ and XML_TAG_ names around them.

The constants' values ("Text2", "Project", "Reference") are fine. Only the identifiers are misspelled, so this is a pure rename with no change in behaviour. The XML tag names read from project files stay the same. I considered keeping the old names as aliases for compatibility, but these are internal constants in the SeeEyeShotViewer namespace. Keeping duplicates would leave the same inconsistency in place, so I rename outright to VIEWER_TEXT2, XML_TAG_PROJECT and XML_TAG_REFERENCE.

Every reference has to move with the rename, or the build breaks. These include the GetElementsByTagName lookup for the project node, the several StartsWith checks that read a geometry's reference point (centre or origin), and the selectability check on entity names that start with Text2. I should search the whole project for the old spellings to be sure none remain. A compile is the main check. A loading test on an existing project file should produce the same entities as before.